The API client class in the SYSADEX.SDK.DataConnect.Api namespace has many request methods that each end by storing the Execute or ExecuteAsync result in a local and returning it on the next line. Two blocking void methods also assign a result they never use, which analyzers may flag as an unused value. This adds noise to every method and makes the file harder to scan. The methods should read more cleanly. Every method must keep exactly the same behaviour, signatures and results.

Every method in this client follows the same shape. It builds a `tmpReq`, adds headers such as "Accept: application/json", calls `Execute<T>(tmpReq)` or `await ExecuteAsync<T>(tmpReq)`, stores the result in `var response`, and returns `response` on the next line. Nothing happens between the assignment and the return: no logging, no null check, no mapping. So the local does no work. There are about two dozen such pairs, covering app links, folders, asset delete, asset detail infos, versions, the document library, the folder listings, the paginated and root asset responses, and the `NullResult` calls.

Two blocking methods differ. They return void, call `Execute<NullResult>(tmpReq)`, and assign the result to `response`, which is never read. The comment above each call already says the result is read as `NullResult` and then dropped. Removing the assignment leaves a bare call statement, which changes nothing at runtime. What those two methods give back to callers is a separate question and outside this cleanup. The comments stay, because they still describe the code accurately.

I considered a bigger change for the async methods: drop `async` and return the `Task` from `ExecuteAsync` directly. I'm not doing that. Returning the task directly changes when exceptions surface. Anything thrown synchronously inside `ExecuteAsync`, before its first await, would escape the call instead of being captured in the returned task. Stack traces would also lose a frame. Callers may depend on the current behaviour, and this is only meant to be a tidy-up. So every async method keeps `return await ExecuteAsync<T>(tmpReq)`, which is exactly what it does today minus the temporary. I also won't pull out a shared helper for the request-building code. That would touch far more lines and is a separate decision.

There are few edge cases, because inlining a local that is read once and immediately is semantically identical. If `Execute` returns null, the caller still gets null. If it throws, the exception still propagates from the same call. Return types stay the same: `CreateAppLinkResponseInfo`, `CreateFolderResponse`, `AssetDeleteResponse`, `AssetDetailInfos`, `AssetDetailServiceResponse`, `AssetVersionsResponse`, `DocumentLibraryResponse`, `AssetResponse`, `PaginatedAssetResponse`, `RootAssetResponse`, `AssetInfo` and `NullResult`, so no caller needs to change. I'll keep the existing trailing spaces and blank lines around each return so the change stays limited to the two-line pairs.

Nothing else in the project should need editing. The public surface is unchanged, and `Execute`/`ExecuteAsync` are untouched. I'll check that nothing relies on a local named `response` in these bodies, such as a debugger breakpoint script or a code-coverage exclusion. That is unlikely, but it costs nothing to look.

For tests, the existing ones for this client should pass without modification, and that is the main signal. If coverage is thin, the useful assertion is behavioural. Each method should return the exact object produced by the underlying execute call for the right generic type, tested against a stubbed transport. Each async method should propagate a faulted `ExecuteAsync` as a faulted task. The two void methods should still send their request once and finish without error when the service replies with an empty JSON body.